Leaving a movie or company detail page before it has finished checking whether the item is a favourite can change the user's favourites on the server, even though the user never tapped the star. A favourite set on another page just before can be lost this way. Leaving any detail page without touching its favourite button should send nothing, so existing favourites stay as they are. The activity, company and movie pages should all behave this way, and a test should cover each of them.

On the movie and company pages, `OnDestroy` and `OnRightExitComplete` send the favourite state on every exit. They call `GetMovieSC.Instance.AddSC()` when `isShouCang` is true and `RemoveSC()` otherwise. `isShouCang` starts false and only turns true after the page's favourite check, so a page left early sends a removal the user never asked for. Which record that removal hits depends on `GetMovieSC`'s shared state. Probably it can be the item just favourited on another page, which still needs a look. The activity page already guards its send with `isShouCangChanged`. But its `OnRightExitComplete` calls `base.OnRightEnterComplete()` instead of the exit handler, and the company page has the same slip.

The fix follows the activity page's pattern rather than trying to wait for the check to finish. Each page gets an `isShouCangChanged` flag. It is cleared in `ClearMovieInfo` and set only when a logged-in user taps the star. Exits send `AddSC` or `RemoveSC` only when the flag is set. Waiting would still send state the user never touched, while the flag ties the server call to an actual tap. Both exit handlers should call their own base methods.

The existing test covers only the activity page. I'll make it loop over three rounds, each on a fresh `App.Start()` with the same user, so server rows carry over between rounds. In the activity round, the movie is favourited and then the activity page is left at once. The company round opens the movie without tapping, because it is already a favourite. This also checks that a plain visit sends nothing. It then leaves the company page early. The movie round favourites the company, then leaves the movie page early. Each round asserts exactly one favourites row of the expected type for that user: "1" for the movie, "2" for the company.